The example runner, a dictionary of named actions that can be launched by name with arguments, has no way to try out the small lookup-list button or the customer "add name information" dialog by hand. A maintainer who wants to see either one working against a real database has to write throwaway code. Add a runnable entry for each. The first should put the list button beside its combo box on a small host window. The second should open the dialog for a named customer. Each should print what changed afterwards, so the UI can be checked quickly.

The runner maps names to lambdas that take the argument array `a`. Existing entries read optional arguments through `Arg(a, index, default)` and print results with Console.WriteLine. I add one entry named btn_SmallDoc and one named FrmD_添加名称信息, following the same style. The btn_SmallDoc button is meant to sit next to a combo box, so its entry builds a small host Form holding a MyComboBox and the button. It sets Set_资料分类 by parsing argument 0 into Small_Class, defaulting to "单位", binds the combo through Set_绑定MyComboBox, and sets cb.option from the same argument. After ShowDialog it prints the combo text and its items. Joining the items needs Cast<object>(), so the file needs a using for System.Linq. One edge case: if argument 0 is not a valid Small_Class member, Enum.Parse throws. That is acceptable for a manual runner.

The second entry looks up the customer by 顾客名称, taken from argument 1 with "" as the default, through biz_Customer.GetList. It takes objs[0] without checking. An unknown name therefore fails with an exception, and GetList returning null on a database error would fail too. I accept that here. The dialog gets OperatType.Type_顾客新增详细信息 and the customer's ID as a string. The entry prints the dialog result, then lists that customer's rows from biz_CustomerAppend.Query_osByCond, showing 信息ID, 名称 and 信息.

These entries are for manual checking only. The real coverage lives in the xunit tests. Those tests cover a small-doc list addition appearing in the combo while its text is kept, rejection of a duplicate name, and the append dialog itself.